When an enemy dies it should leave a proper death effect and drop coins. Today every enemy gets its own freshly built "enemyDeath" and "coins" effect objects instead of a real reusable death prefab and coin-drop prefab. I want all enemies in a level to share one death prefab and one coin prefab, rebuilt for each level, so kills look and pay out the same way everywhere.

Right now `Enemy<T>` builds two new objects for every enemy it creates: `hp.prefabToDie = Effect("enemyDeath")` and `hp.RandomCoins = Effect("coins", 1)`. Each enemy's `EnemyHP` therefore points at its own generic effect object, not at a shared prefab. That probably leaves a pile of extra objects in the scene, and it is not what `EnemyHP` expects to spawn on death. I'll build a dedicated death prefab and a coins prefab once, keep them in statics next to `healthBarPrefab`, and have `Enemy<T>` assign those.

The statics live across scene loads, so a reference kept from an earlier level could point at something already destroyed. For that reason I'll build them at the top of the enemies setup, in the same place `healthBarPrefab` and `bulletPrefab` are reset. I'll build them eagerly there rather than lazily, because every level that calls this spawns enemies anyway. Anything that calls `Enemy<T>` outside this setup would see null or stale fields, so I still need to check which callers reach it. A test should kill two enemies and check that each one spawns the death effect and drops coins. It should also check that the two `EnemyHP` components share the same prefabs, and that after a level reload the prefabs are fresh and still usable.